The generated WMS 1.3.0 type classes name their nested node enumerators inconsistently. Names in use include _KeywordListType_IEnumerator, bi, bj, be, NodeEnumerator and Enumerator, built on several different base classes. Callers cannot guess which name to construct for a given type. Each type's enumerator should have one predictable name and one shared base.

In this file, KeywordListType nests _KeywordListType_IEnumerator, which derives from NodeEnumeratorBase. Its Current wraps CurrentNode() in a new KeywordListType on every read. The Keyword member's GetEnumerator builds KeywordType._KeywordType_IEnumerator. Other types use names like bi, bj, be, NodeEnumerator or Enumerator. Their bases are also mixed: e, ElementEnumerator and WmsXml.Xml.NodeEnumerator. They fetch the node through cb(), WrappedCurrent or GetCurrentNode(). Every GetEnumerator therefore has to know each target type's own naming.

I am settling on a nested class called Enumerator that derives from WmsXml.Xml.NodeEnumerator and reads the node through CurrentNode(). OperationType, PostType and the MetadataURLType/NameType classes already come close to that shape. Renaming them to match the oddest names would not help. Here I rename the class, change its base to WmsXml.Xml.NodeEnumerator, and point the Keyword member at KeywordType.Enumerator. KeywordType has to get the same rename. So must every other file that constructs KeywordListType's enumerator, which includes ServiceType's Keyword member list. I still need to check that NodeEnumeratorBase and WmsXml.Xml.NodeEnumerator have the same constructor and CurrentNode() contract. A build plus a test that enumerates keywords and gets KeywordType items back should pin this down.